When switching to the Skin tab in the shop, the tab indicator always slides over 0.2 seconds, even when coming from the Gold tab, where a longer slide is intended. The animation should use the duration chosen for the starting tab.

In the Skin tab branch of ShopManager, a local `time` starts at 0.2f and is set to a longer value when `type_tab` is `TYPE_TAB.GOLD`, probably because the indicator has farther to travel from that tab. The `DOAnchorPosX(-330f, ...)` call on `DropTab.rectTransform` then ignores `time` and passes a literal 0.2f, so the longer duration is never used. A comment next to the variable already admits this.

The simplest fix is to pass `time` into the tween and delete the comment, since it would no longer be true. I keep the existing duration logic rather than removing the variable and hard-coding 0.2f, because the per-tab timing is clearly intended. The other tab branches probably have the same pattern and still need a look to confirm they use their own computed time. A test should check that going from Gold to Skin uses the longer duration, while starting from any other tab still takes 0.2f.